Drawing and editing labels steadily leaks GDI resources such as pens, brushes, bitmaps, fonts and dialogs. Over a long session this can exhaust handles. Separately, a line element with no length can never be picked by clicking on its point. Both should work reliably.

In this element class the selection-handle drawing creates a second pen, p1, alongside p. Only p is disposed, so every repaint of a selected element leaks a pen handle. I dispose p1 next to p. The same kind of cleanup is going into the other drawing, barcode, text-rendering and dialog code, where intermediate bitmaps and brushes are replaced without being released.

The line hit test compares d1, the summed distances from the click to both endpoints, against d2, the segment length. It does this by dividing the difference by d2. When Start and End coincide, d2 is zero. The quotient becomes NaN or infinity, so the test is always false and the line is unselectable. I multiply the tolerance by d2 instead of dividing. For non-degenerate lines the relative tolerance stays the same. For a zero-length line the test reduces to d1 being zero, a hit exactly on its point. A test should cover a zero-length line clicked on and off its point, and a long line at and just past the tolerance.